The lore data model uses misleading field names. LoreItem stores its LoreCategoryInfo in a field called m_LoreItemInfo, and LoreCategoryInfo stores its LoreCategoryDescriptor as m_LoreItemDescriptor. Both should be named after the category types they hold. This stops readers confusing categories with items, and every caller, including the lore tests, must keep compiling.

Right now LoreItem.m_LoreItemInfo is typed LoreCategoryInfo, and LoreCategoryInfo.m_LoreItemDescriptor is typed LoreCategoryDescriptor. A chain like m_LoreItem.m_LoreItemInfo.m_LoreItens therefore reads as if it were item-level data when it is really a category's list of LoreItemInfo entries. It is easy to mix up with the real LoreItemInfo.m_LoreItemDescriptor, which does hold a LoreItemDescriptor. I'm renaming the two fields to m_LoreCategoryInfo and m_LoreCategoryDescriptor.

This is a pure rename. Behaviour stays the same, and so do the notification and save keys: NotificationName still concatenates m_LoreCategoryDescriptionName with the item id, so existing save slots keep resolving. Every reference has to move with the rename: LoreManager's build, unlock and persistence loops, LoreListCategory, LoreListItem, LoreDropDownCategory, and this test file. In the tests, the line that marks the first lore entry as viewed and the helper that builds a LoreListItem both reach through the old field. Their assertions stay as they are, and they should still pin down that viewed state survives a save and restart.